The scripted stage battle for 1-2 溪边营地 now shows story dialogue: one panel of lines after the battle button is pressed and before the mulligan, and another after the winning attack and before the result screen. The battle tests still go straight from the stage screen to the mulligan and from the final attack to the result, so they stall waiting on screens that never come up. The tests need to read through both stories, and check their opening lines, so they keep covering the full battle flow.

Right now `IntoTheFirstRound` clicks `StageChapterUI2/Root/BattleBtn` and goes straight to `game.Until("Change/First", 30)`. `AStageBattleFromTheStageScreenToItsResult` drags `hero_archer` onto `ancient_oppo` and then waits for `BattleResultUI/Root/Win`. The game now puts a talk panel, `PoltTalkPanel`, in front of both of those screens. The mulligan and the result screen probably never appear until that panel is dismissed, so the `Until` calls time out.

I'll handle this inside the existing helpers rather than writing a separate story test. `IntoTheFirstRound` is the shared way into the first round, so skipping the opening story there fixes every test that uses it. The closing story only matters in the one test that plays to a win, so I'll handle it there. First I wait for `PoltTalkPanel/NextBtn` with the same 30-second limit the other waits use. Then I assert the text in `PoltTalkPanel/Content`. That pins down which story is showing and that the lines come from the right stage script: "站住！这片营地归我们了。" before the battle and "可恶……我们还会回来的！" after it. Then I click through.

The tricky part is how many clicks each story takes. From the stage script I expect the opening story to need two `NextBtn` presses and the closing story one. If the count is wrong, the test either gets stuck with the panel still up or clicks a button that is no longer there. I also need to check that a second click is accepted straight away, without a wait, once the first line has advanced. I'll update the doc comments on both to mention the stories, because they describe the flow step by step.